Choosing App or Lpp from the scale-type menu does not change what the main window shows: the label keeps the old type, and the menu entries in the visible strip don't respond at all. The chosen type should be shown, saved to Config.ini, and restored at the next start.

Both handlers, aPPToolStripMenuItem1_Click and lPPToolStripMenuItem_Click, copy Config.scaletype into ScaleType and lbl_ScaleType before writing to Config.ini. They never update Config.scaletype, so the field and the label keep whatever was loaded. Only the string written to the ini file differs between the two. The fix is to set Config.scaletype to "App" or "Lpp" first, so the config, the field, the label and the saved word all agree. I'd rather not assign the label a literal and leave Config.scaletype stale, because other code probably reads Config.scaletype. I'll also fix the comment that describes the old behaviour.

The menu items toolStripMenuItem6 and toolStripMenuItem7 in the designer have no Click handler, so they need to be wired to these two methods. A test should click each item and check that Config.ini contains ScaleType=Lpp or ScaleType=App. It should then clear Frm_Main.ScaleType, reopen the main form, and confirm the field and the label come back with the chosen type. I still need to check how the form restores the value at load.